After a configuration change such as rotating the device, the results detail screen keeps stale entries from the previous view alongside the new ones. The panels tracked for the expandable unit sections should reflect only the current view, so that toggling and lookups work on the widgets actually on screen.

The fragment sets RetainInstance to true and creates the panels dictionary once, in the constructor, mapping each RelativeLayout header to its LinearLayout panel. Because the instance is retained, the dictionary outlives the view. Every call to OnCreateView inflates ResultsDetailFragment again and probably adds new header/panel pairs for each unit found in unidadesContainer. The old pairs, keyed by views that are no longer attached, stay in the dictionary. This leaks the previous view hierarchy, and any loop over panels probably also acts on detached widgets.

The simplest fix is to empty panels at the start of OnCreateView, right after finding the root and before the modulo is read from the intent and the view is rebuilt. I keep the single dictionary instance rather than allocating a new one per view, because the constructor comment ties it to the retained instance, and I will update that comment to say each new view clears it. A test should recreate the view (for example, by rotating) and check that the dictionary holds exactly one entry per unit in the current view.